When the client list window opens, the UDP port box should always show the port saved in the registry (80 if none is saved). Today it is filled only after the client IP list has been read and shown, so that step can leave the box empty or wrong.

In frmClientList_Load, I restore the window position, read and resolve the client IP list on first open, and fill the list inside a Try/Catch that logs any failure. Only after all that do I set txtPortUDP.Text from the "Net"/"UDPport" registry value. So the port box depends on the list step finishing normally. If that step returns early, or if any code in it reads the port box, the box is probably empty or stale at that moment. I still need to check the part of the load I am not changing for such a return or port use.

I will read the port right after restoring the location, before the list work, so it no longer depends on that work. I keep flagEdit = False after both steps. Setting the text fires TextChanged, and the reset still has to come after it so the form does not open already marked as edited. A test should open the form with a saved port, check that the box shows it, and check that flagEdit is false. It should do the same when reading the list fails.